When the fuel timer runs out and the player revives by time, the timer bar should show the level's full time again and count down from it, as it does at the start of a level. The countdown has to work both when the revive happens before the timer's next tick at 0:00 and when it happens after.

Today TimeCounter.Start calls SetLevelTime and then does the rest of the setup there. It splits timeText into minutesString and secondsString, and it starts InvokeRepeating("Counter") unless the text already reads 0:00. SetLevelTime itself only resets the truck stats and writes the fuel as "N:00". So a revive that calls SetLevelTime probably repaints the text but leaves minutesString and secondsString at their spent values. The repeat may also be gone, since the comment on the new test says the timer's next tick at 0:00 cancels its repeat.

I'll move the split and the InvokeRepeating into SetLevelTime, so that Start and a revive share one path. Before restarting, I call CancelInvoke("Counter"). That way a revive that comes before the repeat has been cancelled does not leave two Counter schedules running. The test runs the game past the 300 seconds shown as 5:00, with waits of 0.5 and 2, to cover both sides of that tick. It checks that the life damage dialog shows, then resumes, expects "5:00", and after 10 more seconds expects "4:50". A count that ran at double speed or did not run at all would fail that check.